Nothing verifies what happens when a player turns the device. When the orientation switches to landscape, the level under the main camera should shift to fit the landscape camera. Turning back should return it to its portrait position. A regression here would leave the board misplaced, so coverage is wanted.

In the test harness the GlobalCanvas is built with only a Canvas. Nothing on it reacts to an orientation change, so rotating the simulated device can't reach the game's layout logic at all. I'll attach an OrientationChangeCallback to the GlobalCanvas when the scene is built. The host then needs a "rotate" command that flips the orientation, much like the "lowmemory" command another test uses. How the host raises the change still needs a look.

The test boots a player at level 4 and finds Level001(Clone) under Main Camera/Levels. It checks that the level's y starts at -5.1. After a rotate and a one-second wait, y should be -7.1 and Camera.main's z should be -21. A second rotate should bring y back to -5.1. The round trip matters because a one-way check would miss state that doesn't restore. The y checks use three-digit precision, and the test ends with NoExceptions so that callbacks firing mid-transition can't fail silently.